The filing workflow's status vocabulary has drifted. A batch that passes validation and a batch whose transmission failed should mean the same thing, "ready to file", but today they land in two different states. The transmission, correction and billing terms also don't match how the IRS describes them: originals versus corrected returns, submissions accepted with errors, and the filing charge itself. The transmission service should speak the same settled vocabulary as the rest of the domain, so that statuses read consistently across batches, transmissions, corrections and billing, and nothing still refers to the retired names.

The domain enums are being reshaped, and this transmission service still uses the old members everywhere. A new transmission row starts as TransmissionStatus.Pending and becomes Transmitted when IRIS accepts the upload. On a failed send or a failed charge the batch drops back to BatchStatus.Ready. The acknowledgement path treats PartiallyAccepted as accepted. The correction-identifier check skips batches whose CorrectionType is None. The billing calls use BillingMeter.FilingUpload. None of these names survive the reshaping, so the file has to move to the new members: Created, Sent, AcceptedWithErrors, ReadyToFile, Original and Filing.

The ReadyToFile change is more than a rename. FilingBatchService's validation now sets a batch that can transmit to ReadyToFile instead of Validated. Before, a validated batch and a batch returned after a failed transmission sat in two different states that meant the same thing. If the failure branches here reset to ReadyToFile, a batch that failed to file looks exactly like one that just passed validation, and it can be corrected and retried through the same path. That is why I reuse the batch status rather than inventing a separate "retry" state. Both failure branches, the rejected upload and the failed charge, also clear SubmittedUtc, and that stays as is.

For the acknowledgement, only the transmission-side name changes. TransmissionStatus.AcceptedWithErrors still maps to BatchStatus.PartiallyAccepted, which keeps its name. A record with no error of its own is accepted exactly when the acknowledgement is Accepted or AcceptedWithErrors. The duplicate-send guard has to treat AcceptedWithErrors as already accepted, the way it treated PartiallyAccepted, or a batch with an error-bearing acceptance could be filed twice. I'll keep the switch's fallthrough to batch.Status for any other status.

For corrections, CorrectionType.Original takes the place of None. RequireCorrectionIdentifiers returns early for Original batches. For correction batches it flags records whose own type isn't Original and that lack a CorrectsUniqueRecordId. CorrectionService and FilingBatchService.CreateAsync already default to Original or CorrectedType1, so the meaning holds: an original batch needs no identifiers, and any non-original record in a correction batch does.

The meter rename touches the require, charge and refund calls. The quantities, the "filing:" + UniqueTransmissionId key and the memo text stay exactly as they are. Other parts of the project that mention the retired member names probably need a look too, such as persisted enum values in migrations, UI labels and tests, since the compiler catches code references but not stored strings.

Tests should pin down four things. First, a rejected upload leaves the transmission Failed and the batch ReadyToFile with SubmittedUtc cleared. Second, an AcceptedWithErrors acknowledgement marks records without errors as IrsAccepted and puts the batch in PartiallyAccepted. Third, a batch with an accepted or accepted-with-errors transmission can't be sent again. Fourth, an Original batch skips the correction-identifier check, while a CorrectedType1 record with no CorrectsUniqueRecordId is still refused.